Opening a form that has not been laid out yet, meaning its layout table is empty, fails. The code dereferences masterLoader, which is never set in that case. Such a form should open cleanly with no group columns and no rows, not throw.

Right now masterLoader is assigned only inside the lovList branch, which runs only when layout rows exist. After that block, the code unconditionally calls GetTableDescription(masterLoader.RootTable) and then Config.GetColumns on the result. With an empty layout table, masterLoader is still null at that point, so the form crashes before groupColumns is built. A sibling form has the same pattern with masterLoader.RootTable.TableDesc and lookupColumns.

I don't want an early return here, because groupColumns still has to be initialised and whatever follows the loop probably expects it. My plan is to let the null carry through. rootTable becomes null when masterLoader is null, and columns becomes an empty dictionary when rootTable is null. The foreach then does nothing and groupColumns ends up as an empty list. Checking rootTable rather than only masterLoader also covers GetTableDescription returning null. I'll make the same change in the sibling form for lookupColumns. A test should open a form with an empty layout table, check that no exception is thrown, and check that groupColumns is empty.